If an account runs out of time while the main window already shows today's draw, the expired message appears, as it should. But after a successful time top-up, the window keeps showing the expired view instead of the draw. This happens because the issue and result count have not changed since before expiry. A user who has just paid should see the draw, the plan and today's results again straight away. The top-up test should also cover this path, where the draw was shown first and the time ran out afterwards.

The current top-up test logs in, is refused with an unpaid card, and asserts that HaveBalance is false. It then tops up with a paid card and waits for lbNum1 to stop reading "-". That only proves the draw appears after a top-up when nothing was drawn before. It never covers a draw that was already on screen when the time ran out.

In the form, a top-up that restores the balance stops timerUseEnd, sets HaveBalance and calls MainFromRefresh. The refresh probably compares the new reply with the last fromData and HistoryData and skips redrawing when the issue and results match. The expired message therefore stays on screen. I will clear fromData and HistoryData just before that refresh so the next fetch draws over the expired view. A "force" argument to MainFromRefresh would need threading through every caller, so clearing the cached data is the smaller change. With fromData null, the countdown tick and the no-plan branch must not dereference it before the fetch fills it again. The plan check becomes null-conditional, and the tick still needs a look.

For the test, I set the server's over time a day ahead and log in. I wait until Results matches DrawnCount for today, then move the over time a minute into the past. I open the top-up, check that the unpaid card is refused, and close the window. Closing should add the expired line to Lines, and HaveBalance should become false. I then reopen the top-up, register and enter a paid card, and close. The test asserts that HaveBalance is true and timerUseEnd is off. It then waits until the expired line is gone and the results match today's count again. This needs MainWindowTests.Lines and Results to be internal.